The download tests, like the player, login and backend tests, each build their own copy of the program's global bindings. Here that is a hand-written installer meant to mirror the web bindings of the GlobalInstaller. These copies drift from what the program actually installs, so a test can pass against wiring the app never uses. Each suite also repeats its own reset, data-directory and waiting code.

The tests should start the program the way it really starts, with a fresh device and an empty disk cache, against the stub game server. They should share one way to start, stop and wait.

Today DownloadTests sets itself up in several steps. It resets EngineHost and points SELDETRA_DATA at a fresh temp directory. It then builds a private WebInstaller, a MonoInstaller that also acts as the ICoroutineProvider. The constructor loads BackendSettings from Resources for that installer and overwrites its backend URL with the stub server's. It also supplies a new 2×2 Texture2D as the fallback and a freshly made, active Spinner as the spinner prefab. Last, it creates a ProjectContext from that installer. Its comment says it copies InstallWebBindings from the GlobalInstaller. Any change to the real bindings therefore leaves this copy wrong without notice. The player and login tests carry the same kind of Host installer with their own copied bindings.

I want every data and login test to go through one shared start. It gives a new device, starts the app's own composition against a GameServer, and stops it again. The test classes then import it statically and call NewDevice in the constructor, App.Start with the server, and Stop in Dispose. A shared start is better than keeping the per-file installers and fixing them one by one. Fixing each copy would still leave several copies of the truth. The comment "A new device: the disk cache is empty" also belongs in one place, not in one temp-path line per test. Settle and the tick-and-sleep polling move out as well. Settle and a general wait-until-true helper probably live beside the start, so this file only calls them.

The fallback texture is the first thing to watch. The broken-image test asserts Assert.Same(_fallback, broken.texture), and the spinner test asserts Assert.NotSame(_fallback, image.texture). Both rely on identity with the texture the downloader holds. The field can no longer be a texture the test makes itself. It has to be read from the container, from TextureDownloader.Settings.FallbackTexture, after the start. So the field stays readonly and is assigned in the constructor, not at declaration.

The second thing is the spinner. My installer made the spinner prefab as a plain active GameObject. The shared start probably keeps its prefab inactive, so it does not show up in the scene by itself, and the copy that ImageDownloadSpinner places under the image is inactive too. GetComponentInChildren<Spinner>() skips inactive objects. With the old call, the "spinner is present" check would fail and the "spinner is gone" check would pass for the wrong reason. Both calls need includeInactive set to true, and a comment should say why.

The rest is small. The wait for the disk cache to write on a pool thread keeps its bound of 200 tries with 5 ms sleeps. It just uses Thread.Sleep through a System.Threading import. The imports for CalvaVan.Utils, Common, GalnoRex.Signals, UnityToolbag and System.Collections go away, since only the deleted installer used them. The loop that waits for both images to be enabled becomes a call to the shared wait. The single EngineHost.Tick after it stays, so the spinner's removal is still seen. PlayerTests, LoginTests and BackendTests change the same way. The shared start still needs a look to confirm it binds everything these tests resolve. For this file that means IAssetDownloader, ImageDownloadSpinner, DiskCache and TextureDownloader.Settings.

What the tests should pin down stays the same in substance. A downloaded image lands in the cache directory on disk. The spinner disables the image, shows the spinner while loading, then enables the image with a real texture and removes the spinner. A missing image ends on the very fallback texture the app is configured with. These now hold against the app's real wiring, not a copy of it.